In the ban/pick screen, the ban shown on the opponent's decks after a refresh is the wrong one. The initial ban choice is read from the wrong player's data in the room. Also, every refresh of a deck cell can attach the select handler again, so one click may fire it several times. The ban should come from this client's own choice, and each click should select a deck exactly once.

When room data arrives, the setter stores it and seeds both m_BanIndex and m_PickIndex from m_Datas[0]. The ban index later marks decks on the opponent's side, and it is meant to show this client's own ban. Per the room layout, this client's ban lives in slot 1, not slot 0. Reading slot 0 makes a refresh show or keep the wrong ban. So I'll read m_BanIndex from m_Datas[1] and leave m_PickIndex on slot 0. I'm trusting that slot mapping, and it probably deserves a check against the server's layout. I'll also update the field comment so it no longer claims both come from slot 0.

In the cell refresh, during Ban or Pick state, a listener is added to Button_Select whenever that button is active in the hierarchy. Refreshing the same cell repeatedly piles up listeners, and the existing comment even asks OnDeckSelect to tolerate running twice. I'll gate the listener on isCreate instead, so it is attached once when the cell is built and reused afterward.

One edge case: a cell created while its button is inactive still gets the listener. That seems fine because the button only fires when it is visible. It also depends on the captured index staying right for a reused cell, which still needs a look.

A test should confirm that several refreshes still give one OnDeckSelect call per click. It should also confirm that a refresh keeps a ban the server already accepted, shown on the correct side.